When a folder that appears as a breadcrumb button in the address bar is renamed, the address is rebuilt wrongly whenever the bar starts below the desktop. The part after the renamed folder gets cut in the wrong place. The address should keep pointing at the same folder under its new name.

In the rename handler, I match each `SearchFolderButton` by its item ID list against `args.Pidl1`. When the current address is not the renamed folder itself, I rebuild the address by appending the remaining part of the old address to `args.Pidl2`. Right now that part comes from `GetAddress().GetPart(x, GetAddress().Count - x)`, where `x` is the button index. But `Buttons` only covers the items below `_rootPidl`, while `GetAddress()` is the full ID list from the desktop. So the button index and the address index differ by `_rootPidl.Count`. With any non-empty root, the slice starts too early and repeats items the new pidl already contains.

The fix is to shift both the start and the length by `_rootPidl.Count`. Start at `_rootPidl.Count + x` and take `GetAddress().Count - _rootPidl.Count - x` items. That keeps the slice ending at the end of the address. I could instead change how buttons are indexed, but offsetting here is the smaller change. Other places that mix button indices with address positions probably have the same problem and still need a look. A test should set a root several levels deep, rename a middle breadcrumb folder, and check that the new address equals the new pidl plus exactly the original trailing items. It should also cover an empty root, where behaviour stays the same.